In the test harness, moving the music or audio slider in the settings dialog does not change the volume. Tests have to call the change handlers by hand afterward. Slider changes should apply the volume the way they do in the real game, so tests exercise the real wiring.

The harness builds the settings dialog in the `Dialogs` builder. It creates `musicSlider` and `audioSlider` as `UISlider` children of the `SettingScript`, but it never connects them to `ChangeMusicVolume` or `ChangeAudioVolume`. So setting `slider.value` in a test does nothing. The start test covers this by sending both messages explicitly, which hides the gap. In the shipped game the sliders' `onChange` probably carries these delegates from the prefab, and the builder should copy that. I add `EventDelegate` entries to each slider's `onChange` rather than keep the explicit sends. That way the test checks the binding instead of calling the handler directly.

Once the wiring exists, the explicit `Jobs.Send` calls in the start test are redundant and can go. The test should still set the music slider to 0.25 and assert that the Manager's `AudioSource` volume is 0.25. It should also check that setting the audio slider to 0.5 does not disturb the music volume.